The block that strips SmartObject, data, Expression, InlineFunction and ORIGINATOR destinations from the XML has redundant resets of the loop variable between the removal loops. Tidy this so the cleanup reads cleanly, with no change in behavior.

The code declares tempNode once and then runs a series of while loops. Each loop assigns the result of sa.SelectSingleNode for one destination type and removes that node from its parent until the query returns null. A while loop of this form only ends when tempNode is null. So the `tempNode = null;` statements placed between the loops change nothing. They are noise, and the code is not even consistent about them: no reset appears before the ORIGINATOR loop. I'm deleting the three resets instead of adding a fourth before ORIGINATOR, because the variable is reassigned at the top of every loop condition anyway.

The only edge case is a destination type that never matches. In that case the loop body never runs and tempNode is already null, which is the same result as before. Behavior stays identical, so no test changes are needed. At most, an existing test that checks these destination types are removed should still pass.